The XMC devices factory does not build because it still creates `XmcDevicesDataInterface`, which no longer matches the data interface class in this project. The factory's two creation paths, from connector configurations and from an XML reader, must produce the current XMC data interface again so the XMC module compiles and loads.

Right now both creation paths in the factory build an `XmcDevicesDataInterface`. One takes the connector configurations, filtered with `OfType<XmcDataInterfaceConnectorConfiguration>()`, plus the client name. The other, `CreateSubDataInterface`, takes an `XmlReader`. The data interface class in this namespace is `XmcDataInterface`. It is the class whose reader constructor passes "ConcreteSubDataInterface" to its base and which now overrides `ReadConfigurationAndUpdateSubDataInterfaces`. So the old name no longer resolves. I change only the constructed type in both places and keep the arguments. The filtering and the comment about silently dropped configurations and empty results stay as they are.

I don't add an alias or a subclass under the old name, because that would keep two names for one concept. Other code that still uses `XmcDevicesDataInterface` probably needs a look too. The neighbouring files are being qualified with `global::` and `Properties.Resources` to clear up name clashes, so a build is the real check. A test should confirm that each factory method returns an `XmcDataInterface`, including when no XMC connector configurations are passed in.